GxAGSFolderClass, along with the other ArcGIS Server catalog classes, does not expose IGxObject.Parent through an explicit interface member the way it already exposes InternalObjectName. Callers holding the object as IGxObject should get its parent through a properly marshalled interface getter, consistent across these catalog classes.

Right now GxAGSFolderClass declares only one explicit IGxObject member as an extern internal-call property: InternalObjectName, whose getter is marked InternalCall. Parent has no matching explicit declaration beside it, so calls to IGxObject.Parent probably resolve through whatever class-level member exists further down the file. That path probably lacks the interface marshalling the COM runtime expects for a returned IGxObject. I want to confirm this before changing anything.

My fix is to add an explicit extern IGxObject.Parent property with a getter marked InternalCall. Its return value is marshalled as UnmanagedType.Interface. It follows the same pattern as InternalObjectName. I am using an explicit implementation rather than changing a public member, so the class's public surface stays as it is. The same declaration goes into the related classes too, including GxAGSDraftClass, GxAGSConnectionClass, GxAGSCatalogClass, SearchResultsRootClass and IMSConnectionsFolderClass, so they all behave alike. I still need to check whether a public Parent in these classes now clashes with or duplicates the explicit one. A test should fetch Parent through an IGxObject reference and check that a non-null interface pointer comes back for a folder that has a parent.